Across the UI control tests, every lookup of a designer-named child control is written out by hand as a recursive Controls.Find, index zero, then a cast. TimeLineListTests keeps its own private helper for the same lookup. I want one shared way to fetch a named part so the tests read consistently and stay easy to update.

In this test, the device tile's name label and its background picture are both fetched with tile.Controls.Find(name, true)[0]. The label is then cast to EditableLabel, and the picture is used as a plain Control. The same idiom is repeated in the TimeLineList, PlaybackController and MetroForm tests. TimeLineListTests already has a private generic Part<T> that wraps it. The simplest fix is to move that helper into the shared Ui test utility as a public static method next to Raise, Left and Show, and drop the private copy.

Calling it with Control as the type parameter keeps the picture lookup untyped, exactly as it is today. Behaviour stays the same. A missing name still throws on index zero, and a wrong type still throws on the cast, so a renamed designer field still fails the test loudly. No new test is needed. The existing assertions on DeviceName and IsRegistered already check that the right parts are found.